A TargetInterface whose object transform is unassigned or has been destroyed throws null reference errors. This happens when reading its facing direction, when it records the starting offset, and when resetting position on respawn. Such targets should keep working: face the way the interface itself faces and skip offset handling.

Right now Facing returns ObjectTransform.right without any check. The offset-recording block reads ObjectTransform.localPosition whenever _objectTransformOffsetIsSet is false. ResetPosition compares ObjectTransform against transform and then writes localPosition. If ObjectTransform is null or a destroyed Unity object, each of these paths throws. In ResetPosition, a null ObjectTransform is not equal to transform, so it goes on to dereference it. I'll guard each site with Unity's implicit bool check, so a destroyed object counts as missing, not just a plain C# null. For Facing I'll fall back to _interfaceTransform.right, which is probably always present.

In the offset block, the flag should only be set once a transform actually exists. That way a transform assigned later still gets its offset recorded. A test should build a target with no object transform, then read Facing, spawn it and respawn it. It should check that nothing throws and that Facing matches the interface transform's right.